When an item's promotion is saved without a split price, the ITEMS_SPECIAL row gets a split price of 0 instead of staying empty. Price signs should show a promotion without a split price at the promotion's own price, for example 0.99. The stored row should record that no split price was given.

When the item relations are saved with kind "promotions", each promotion becomes an INSERT into ITEMS_SPECIAL. The @split parameter is int.TryParse(p.SplitPrice) when that parses, and 0 otherwise. So an empty or non-numeric SplitPrice is written as 0. Anything that reads SPLITPRICE, probably including the price-sign query, then sees a real split of zero rather than no split. I would guess that is why the sign price does not come out as the promotion price. I should confirm how the sign logic treats SPLITPRICE.

The fix is to write a database null when parsing fails. I keep the TryParse and change only the fallback to (int?)null. That way a valid number still goes through as before. I still need to check two things: that ExecuteAsync turns a null value into DBNull for the Firebird parameter, and that SPLITPRICE allows nulls. A route test should do the following. Seed an item, then PUT its relations with one promotion running from yesterday to tomorrow, with an empty splitPrice and price 0.99. Then check that the price-signs search returns "signPrice":"0.99" for that item.